The car UI tachometer stores the vehicle's current gear in a field with a cryptic name, `gearst`. Its purpose is unclear when reading the gear display logic. The field should carry a plain, self-explanatory name, matching the broader cleanup of terse identifiers elsewhere in the project. Behaviour stays exactly the same. The point is to make the code easier to read and maintain.

In TachometerTick the private int `gearst` is assigned from AIVehicleComponent.currentGear each tick. In automatic mode it is read to decide whether to show the number in green (gear above 0 and speed above 1). It is also printed as the gear text in both the automatic and the manual branches. The suffix "st" explains nothing, and the field is only a cached copy of currentGear. I'm renaming it to `gear`, which says what it holds. This goes with similar renames in other files, such as `ttt` becoming `timeLeft` and the Ballistics parameters getting full names.

I'm keeping the field rather than replacing every use with AIVehicleComponent.currentGear. The manual branch already checks currentGear directly, so the mix of the two stays as it is, and only the name changes. The field is private, so probably nothing outside this class refers to it. Still, a quick search for `gearst` across the project is worth doing, as is checking that no serialized data depends on the name. No test is needed beyond confirming the gear and speed text read the same as before.